Closing the app in the headless test runner never posts a logout to the game server, so the quit path through LogUtil is never exercised. When the app quits, the logout should reach the server and the logout time should be recorded, and a test should hold this.

In ServicesTests the server-facing tests cover activation codes and similar calls, but nothing drives the app's quit. The runner's "quit" command simply returns false without calling Application.Quit, so OnApplicationQuit never reaches LogUtil, and the logout post is never made. Even if it were made, the runner stops GameServer right after printing changes, so a request still in flight could be dropped. I am having "quit" call Application.Quit and letting Engine.FinishRequests(2f) run before GameServer.Stop.

The test touches Singleton<LogUtil>.Instance so the component exists in the scene, then calls Application.Quit and waits for exactly one post with WaitForPosts(1). It pins down that the post's path is "/logout" and that VarManager's "LogoutTimeStamp" is greater than zero. That proves the handler ran and stamped the time, and the stamp does not depend on any particular clock value.